Several mission behaviours are wrong. Every mission runs 400 seconds whatever time the selection stored, so the no-time fallback (first level, 90 seconds) never happens. A score award wipes out bonus added earlier, so bonus cash comes up short. A killed enemy keeps walking its path while it falls. Blowing up the car with Right Control does not count as a kill. A pair of automatic doors swings faster than a single door. Bullet-cam slow motion never eases off, so the shot takes ages to finish. All of these should behave as intended.

The most obvious fault is in GamePlayController's start-up. It reads GPTime from PlayerPrefs and then sets time to 400 in the very next statement. That makes the stored mission time meaningless, and the `time <= 0` fallback to the first level and 90 seconds unreachable. Dropping the overwrite is the whole fix. The test helper then has to store GPTime itself. I'll give StartMission a time parameter that defaults to 400, so every existing test keeps the clock it already expects. The clock test will pass 120 and check that the timer reads "00:1:58" after a second. A new test will pass 0 with level 3, and it should pin that Play.level drops to 0 and the timer reads "00:1:28".

addScoreBonus keeps a running myBonus and writes it straight into LevelBonus. That discards anything addBonus put there before. The result screen reads LevelBonus as bonus cash, so the award has to be added to the stored value rather than replace it. I'll fix the doc comment so it matches. The scoring test currently calls addScoreBonus before addBonus, which hides the bug. I'll reorder it so addBonus 5 comes first, followed by two addScoreBonus calls of bonus 10, and expect 25.

In EnemyAIController the death branch sets dead and calls Dead(). It never stops path movement, so the body slides on while the death animation plays. Setting moveOnPath false and stopping the agent at that point is the narrowest fix. The alternative, guarding the movement code on dead, would spread the check around. The enemy test should record the position at death, wait 2.9 seconds, and assert that the position and currentIndex (2) are unchanged. After a little more time the object should be gone, as before.

The car's Right Control shortcut calls CarDestroy directly, which skips the path that reports a kill. Sending it through damageHit(Health) reuses the normal kill path. The test is renamed, and it now expects "2 Remaining" instead of an empty Progress text.

AutomaticDoorSystem.FixedUpdate loops over doors and calls OpenDoor or CloseDoor once per moving door. Those methods already step every door, so two doors move at twice the speed. The triggers send all doors the same way, so returning after the first call is enough. The test builds a two-door trigger in code, walks the player in, and checks that the left door's angle after 0.2 seconds lies between 30 and 75 degrees. It also checks that both leaves share the same rotation.

In Bullet_Preset_Controller every raycast hit resets Distance and forces timeScale back to 0.05 on a target tag. Once slow motion has begun, that fights the zones that are meant to ramp time back up. I'll only take Distance and set 0.05 while StartCam is still false. The first hit still starts slow motion, since StartCam is set in the same block. The test currently waits 42 and then 82 seconds in 0.1 steps. That only passes because the clock crawls, so it would hide this bug. It should instead assert that timeScale is above 0.5 after 2 seconds, that the explosion exists and the camera is unparented after 2 more, and that the bullet is gone with timeScale back at 1 after 8 more.